Many integration actions write values into variables when they run, such as data content, command output, print responses, loop values and record sets. Those variables are not reported as outputs, so later actions cannot see or offer them. Each action should report the variables it sets, in addition to the base ones.

This action has a DataContentVariable property and a ShouldSerializeResponseMessage method. It does not override GetOutputVariableInfoList, so it probably reports only what the base class returns, and the variable it fills at run time never reaches whatever lists available variables. The same gap exists in a set of sibling actions. All but one keep their output variable name or names in their own properties, such as CommandResponseVariable, LoopVariable, PrintResponseVariable, or CommandOutputVariable together with CommandErrorVariable.

I add an override that calls base.GetOutputVariableInfoList(includeCustomVariables) and passes the result through VariableInfo.AddNew with DataContentVariable. That keeps what the base reports and does not replace it. I reuse the existing AddNew helper in every action so they all behave alike. I still need to check what AddNew does when the name is empty or null, or is already in the list, because many of these properties are optional. A test should confirm that a set DataContentVariable appears alongside the base entries and that an unset one adds nothing bogus. The file also needs System.Collections.Generic for List.